The multiplayer map menu shows stale hero icons. When a map that allows fewer heroes per team is opened after one that allows more, the extra icons from the earlier map stay visible. The menu should show exactly as many hero icons as the current map allows.

Right now the setup in MultiplayerMapMenu loops from zero up to mapTemplate.maxHeroesInTeam and only ever calls SetActive(true). Nothing turns icons off. Any icon beyond the current map's count keeps whatever state an earlier map left it in. The comment even says so. The popup is probably reused between maps, so moving from a larger team size to a smaller one leaves extra icons showing.

I'll loop over all of maxHeroIcons and set each icon active only when its index is less than maxHeroesInTeam. That handles both showing and hiding in one pass, and it doesn't depend on any earlier state. A separate "deactivate all, then activate some" pass would work too, but it is noisier. The list must still hold at least maxHeroesInTeam entries: a larger count now shows fewer icons than it should, where before it would have thrown. A test should open a map with a high count, then one with a low count, and check that exactly the low count of icons is active.